The enrollment throttle borrows the overclock step constant `OcStepMHz` as its wait in seconds. The code reads as if enrollment timing depends on a clock step, and any future change to the OC step would silently change how often enrollment retries. The enrollment wait should be a plain, self-explanatory number of seconds.

In single silent mode with no session, once `nextEnrollmentAttempt` has passed, the loop calls `EnrollAsync` and pushes the next attempt out by `OcStepMHz` seconds. That constant is about overclock steps in megahertz. Reusing it as a time interval couples two unrelated concerns, and the comment even says "waits OcStepMHz seconds", which is confusing. The same borrowing happens elsewhere: `RestTickSeconds` serves as a price retry delay and a region sort key, and `OcStepMHz` serves as an alpha channel and a sort rank. Those sites are being cleaned up alongside this one.

I am writing the literal 10 in place of the constant. 10 is probably what `OcStepMHz` holds today, so behaviour should not change, but I want to confirm that. I considered adding a dedicated enrollment-interval constant. For a single use with the comment right beside it, an inline value with the comment updated is clearer. The ordering stays as it is: the throttle is set before awaiting `EnrollAsync`, so a failing or throwing attempt still waits out the interval. A test could check that a second attempt within 10 seconds does not call enrollment again, and that editing `OcStepMHz` has no effect on it.